Sending a model to the render service is unreliable. Each step of the flow (whether a job is already pending, whether a new upload may start, and clearing the job once it is done) checks a different, unrelated saved key. So a pending render is not resumed after a restart, and a finished job is never cleared. The upload files also land in an oddly named folder beside the project with mangled names. I want one pending-render marker used throughout, uploads written into a proper builds folder under the agreed task file names, and completion detected by the service's actual "ready to download" state.

Right now `Start` decides whether to keep polling by looking at "ToDownLoadFloder". `EventSendData` gates on "downdload" being null or "cenger" being empty, and the null test is pointless because `PlayerPrefs.GetString` falls back to an empty string. When the job completes, `CallBackGetDataState` deletes "Project_WareThumb". None of these keys match, so the state never lines up. I'll use one key, "renderid", for all three. `Start` resumes when it is non-empty, `EventSendData` only starts a new upload when it is empty, and completion deletes it. Whatever stores "renderid" after a successful submit probably lives in the web interface code, and it still needs a look to confirm it uses exactly that key.

The output path is also broken. The parent of `Application.dataPath` is joined to "artistic" with no separator, and the file names are glued on the same way, giving names like "<guid>Json". I'll write into a "Builds" folder next to the data folder and build each file path with `Path.Combine`. The names follow the constants in `Global`: the model goes to guid + `SerializeConfigName` + ".aceb", and the settings JSON to guid + `BoundingPtoints` + ".json.aceb". That way the service sees the extensions it expects. The folder part still uses backslashes, which is acceptable for a Windows build.

Completion currently keys off `DataState.Finish`. The service's ready state is `DataState.可以下载`, and that is the point where fetching the picture makes sense. A test should cover three things: an empty "renderid" allows an upload, a set "renderid" survives a restart and resumes polling, and the ready-to-download state fetches the image and clears the key.